Hestia's first stage on Normal now starts with its weapon slots already holding Turret and Rocket Launcher, and no loadout menu opens. The level-end test helpers still expect that menu. Playing Hestia on Normal and restarting the level must follow the pre-assigned flow. Other difficulties keep the menu. A battle test should confirm that the stage spawns its enemies once and is won once.

Right now PlayHestia always calls Defend("Turret", "Rocket Launcher"), whatever the difficulty, so it waits for a UnitSelectMenu. On Normal that menu never opens, and the helper stalls. The restart test has the same problem: after RestartLevel it waits for "UnitSelectMenu" to appear. I'll keep Defend for the other difficulties. On Normal I'll instead wait until the main level scene is loaded and LevelUI holds two UIUnitSlots named Turret or Rocket Launcher. I'll make that check a shared internal predicate, so the restart test and a new battle test can use it too. It counts the pre-assigned slots rather than only noting that the menu is missing. A missing menu could just mean the scene is still loading.

The wormhole battle test loads HestiaS1 on Normal and picks from the menu. It has to move to Hard, where the menu still exists. The new battle test opens Hestia stage 1 after tut101 and tut102 as a new player. It waits for the pre-assigned slots, closes the module swipe tutorial and asserts that no UnitSelectMenu exists. It also pins three spawns, a progress maximum of three and one win. That guards against spawning starting twice when the menu is skipped. For this, TutorialTests.Close and PlanetTests.OpenHestiaStage1 become internal.